In FrmEssSpisVyber, the local flag that decides whether the document layout is shown when the record type changes is named `fasleContinue`. The name is misspelled and misleading, so the branch is hard to read. It should get a clear name, and behaviour must not change.

In the record-type selection handler, the else branch starts a boolean set to true. If the DataContext is an EssSpisVyberViewModel whose essDoslyDokumentViewModel is not null, the handler resets RecordTypeComboBox.SelectedIndex to 0 and clears the flag. Only while the flag stays true does it go on to collapse FolderNumberLabel and FolderNumberTextBox. The comment above this says choosing "Dokumenty" snaps back to folders when a received document is being handled. The variable name `fasleContinue` looks like a typo of "false continue" and says the opposite of its role, since true means proceed. I rename it to `pokracovat`, which means "continue" and fits the Czech naming already used in the form.

This is a pure local rename. The initial value, the condition that clears it and the guarded block stay the same, so there is nothing else to update beyond the three uses inside this method. No new test is needed. An existing check, if there is one, should still show that the folder controls stay visible while a received document is active.